The client's town no longer appears on the generated certificate. It should be printed in the client address block, alongside the second address line, so the client's address is complete. The county and postcode should keep showing where they already do.

Today the client block puts the county into Postcode and the client's town into town. My reading of the existing comment is that the town line produced by this shift is drawn nowhere, because the last line is rebuilt further down. That is where the town gets lost. Reworking the rebuilt last line would also disturb the county and postcode, which already come out right. So I will join the town onto address2 instead, the same way address2 is already built up just above, with a ", " separator. If address2 was empty, I strip the leading ", ".

If the town is empty, nothing is appended. I set town to a single space rather than leaving it holding the real value, so the town is not printed twice. I use a space rather than an empty string because later code probably treats an empty value as missing and would shift lines; I still need to check that. The comment needs rewording to match.

Tests should cover three cases:
- a client with both address2 and town gives "address2, town" on that line;
- an empty address2 gives just the town, with no leading comma;
- an empty town leaves address2 unchanged.